The UI tests that enter a regular room (special room challenge, joining one's own invite room, quick start from the reward screen) wait on the player's money label under its old hierarchy path. The room prefab has been reorganised, so those waits now point at the wrong node. They need to follow the new layout so the tests pass again.

The tests confirm that they have entered a regular room by polling Play.Label on "UI Root/RegularRoom(Clone)/Players/Player_0/baseTf3/money" until it reads "100000". Only after that do they check GameMgr's RoomId (1060 or 1050) and, in the invite case, InviteRoomMgr's CurrentLevelScore. The player info node in the room prefab is now called PlayerInfo rather than the unclear baseTf3. The old path no longer resolves, so RunUntil never sees the money value and the test stalls before it reaches the real assertions.

The fix is to change the path segment to PlayerInfo/money. The expected "100000" and the RoomId and score checks stay the same. The same literal also appears in the reward test after QuickStart, so I update it there too. A shared constant could prevent this kind of drift later, but the tests already write out full hierarchy paths inline, so I keep that style. I should also search for any other references to baseTf3 under RegularRoom, since more tests probably use that path.